The pyramid shape is drawn wrong and reports the wrong volume. Every side comes out fully saturated, usually plain white, so the 100/90/80/70 percent shading that tells neighbouring faces apart is lost. Its volume is also miscalculated: a pyramid of width 3 and height 2 reports 4 instead of 6. The sides should render in the shape's own colour with the intended per-face shading, and the reported volume should be the true volume of a square-based pyramid.

The drawing code passes colour to GL.Color4 as 255*Red, 255*Green, 255*Blue and 255f*Alpha, multiplied by 0.9, 0.8 or 0.7 for the later faces. Red, Green, Blue and Alpha are probably already fractions between 0 and 1, and the float overload of GL.Color4 expects that range and clamps anything above it. So nearly every component lands at 1 and all four faces look the same. I could switch to a byte overload and keep the 255 scale, but the shading factors are float multiplications, and passing the fractions straight through is simpler. I will drop the 255 factor and keep the shading multipliers, with Alpha passed unchanged on every face.

ComputeVolume returns 2*width*height/3. The vertices run from -halfWidth to halfWidth in both directions, so the base is a square of side width, and the volume should be width*width*height/3. The old formula only matches when width is 2 or when width or height is 0, which probably explains why it went unnoticed. The doc comment example needs updating to match: width 3 and height 2 give 6. I still need to check the declared types of width and height. If both are integers, the division by 3 truncates, and that rounding should be addressed separately.

A test should check that ComputeVolume gives 6 for width 3 and height 2. It should avoid width 2, which cannot tell the two formulas apart. A second case with a non-integral result is also worth adding. The colour fix is hard to unit-test, so a visual check that the four sides show distinct shades is the practical confirmation.